The map property page loses fractional vertical exaggeration. If a map has an exaggeration of 1.5, opening its properties and pressing Apply writes back 2, even when the user changed nothing. The page also can only show whole numbers, so the real value is hidden. The depth-conversion velocity is rounded the same way. The page should show and keep the stored values, including fractions, so that Apply writes back what was read unless the user edits it. After a successful Apply, the page should also stop reporting itself as having unsaved changes.

When the page loads, it reads the exaggeration with `get_vertical_exaggeration` and the velocity from the same extension. It passes both through `Convert.ToInt32` before assigning them to `zScaleNumericUpDown.Value` and `dcvNumericUpDown.Value`. That rounds to the nearest integer, with halves going to the even neighbour. `IComPropertyPage.Apply` then writes all three values back on every Apply, without looking at the dirty flag. So simply opening the page and applying quietly changes 1.5 into 2 and 2.5 into 2. The cause is the integer conversion, and the exaggeration box makes it worse because it keeps the NumericUpDown default of no decimal places.

I could try to skip writing unchanged values by checking the dirty flag in Apply. That would leave the display wrong and still round anything the user does touch. It is simpler to stop rounding at the source. I will assign `Convert.ToDecimal` of each double, so the control holds the stored value as it is, and give the exaggeration box `DecimalPlaces = 2` so fractions are visible and editable. The velocity box keeps its whole-number display. Its value is still no longer rounded when it is read in, though I expect an edit typed by the user to come back as a whole number. The ranges stay the same: 0 to 100 for exaggeration and 0 to 10000 for velocity. An out-of-range stored value still throws when it is assigned, and I will keep the comments saying so.

Apply should also finish by calling `SetPageDirty(false)`, so the host does not keep treating the page as modified after the values are written. The summary comment on Apply needs to say that it now clears the flag. The comments on `InitializeComponent` and on the two assignments need to describe keeping the value instead of rounding it.

The test should set the extension's exaggeration to 1.5, open the map property page, call Apply with no edits, and read back exactly 1.5. The existing assertions on integer values, and the check that the viewer's `TOCChanged` is the last call, should still pass.